The integration test host can only run one service and one backend for the whole life of a test. There is no way to check what happens when the service is restarted, or when the backend drops and returns on the same address. A test client also cannot throw away messages it has already received. That makes it hard to send the same request twice and check the second reply on its own. Tests need all three.

Right now the host holds `Backend` and `Service` as readonly fields, set once. The only way to get a fresh service or backend is to build a whole new host, and that gives new settings and a new port. That defeats the point: I want to restart against the same settings, driver and backend address. So I'll make those two fields writable and keep `Settings` and `BackendAddress` readonly. A service restart reads the licence type the current service was started with, stops it, creates a new `PresenceService`, and runs the existing `Start` with that licence. It then waits until `Backend.ServiceConnected` holds, so callers don't race the reconnect. A backend restart disposes the old `WebSocketBackend` and pauses briefly so the port can be released. It then binds a new one to the port parsed from `BackendAddress`. The pause is a guess, and port reuse is the fragile edge here.

On the client side, `Received` is a queue that `Await` probably scans for the first message of a given type. When a test sends the same request type twice, as the CSV-then-PDF report test does, the first reply could satisfy the second wait. A `Clear` that drains the queue fixes that. Tests should pin down that clients see updates again after either restart.